When a zombie dies with a killer id pointing at a player slot that has no spawner (for example, a player who has left), the death handling fails. Killing it should still work cleanly: the zombie goes away, no one is credited, and no error is raised.

In sc_zumbi's death path, once health hits zero and isalive goes false, the only guard before crediting the kill is killerid>=0. The code then indexes the match controller's everybodyspawners by killerid and calls the "addkill" RPC on that entry's networkView. It also computes the wave reward, 7 * 1.11^wave. If that slot is null, as with an empty or vacated player slot, the dereference throws and the rest of the death handling is probably cut short. I'll extend the condition so the credit block also requires everybodyspawners[killerid] to be non-null. The zombie then dies normally and pays nothing. I could instead reset killerid when a player leaves, but a null check at the point of use covers every way a slot can become empty.

The existing test already checks that a real killer gets the kill and the money. I'll extend it. It takes the next zombie, sets its killer to slot 1, which is empty in this setup, and zeroes its sc_life. It then asserts the zombie is destroyed, the first player's kill count stays at 1, and Engine.errors stays at 0. I'll rename the test to cover both cases.